The HUD tests cover battle text, the tutorial's early phases and enemy HP bars. They do not cover the boss encounter: the boss coming on stage when the player enters its room, its bars tracking shield, structure and knock-down, and the player's controls being locked and then released around its entry and death. Nothing checks the marker that points at an enemy outside the camera's view, or that turning the setting off hides it. Nothing checks that the tutorial range room is won only when the player kills the targets, and not when a failure clears them. These paths need coverage so regressions show up.

Today `MainLevel` builds the `CameraController` inactive and never activates it, so its Awake never runs. The boss room and the position marker both depend on the camera. The marker is placed against the screen's size, and the boss entry moves the camera to the boss. So I wire the controller, give it a `SpriteRenderer` as its `EnvironmentCurtain` (its start-up probably touches that), disable the component so it does not follow anything, and then activate the object so it wakes up and reads the screen sizes. `BattleInfo` has the same kind of gap: `TheBossIndieHPBar` is not wired and `BossStateBarPre` is never set. The boss path needs both.

The tutorial setup lives inline in `TheTutorialMovesToItsNextPhaseAsThePlayerDoesEachStep`. The range-room test needs the same manager, book and Hank with his 40 "node <index>" nodes, so I move that setup into a static `Tutorial(ui)` helper that returns the manager and the dialogue UI. The existing test then reads the book and Hank back from `ui.TutorBookMng` and `tutorial.TutorialRob`. VIDE keeps its dialogue state in statics, and that test ends with Hank still talking. To stop it leaking into later tests, it now calls `StopMyDialogue` and asserts `VD.isActive` is false. The new tutorial test also ends by calling `StopMyDialogue`.

For enemies I add `Foe<T>(id)`. It builds the prefab with the children the avatar looks up by name (BuffGroup, AbilityInstGroup, BodyPart, BasePoint, LogicCollider, HPBarPos), plus a sprite with Animator, SpriteCustomRender and EnemyAnimEvent, a NavMeshAgent and an empty behaviour tree. RobGorilla's tree is expected to hold `Stage01SwingTimes` and `ThrowStoneCount`. No project type exists only for holding an int, so a private `SharedInt` subclass of `SharedVariable<int>` supplies them. `InRoom<T>` builds the managers a room reaches on enter and on clear. These include the enemy table, loaded through the non-public `ReadEnermyCSV` by reflection so the real rows are used, and a disabled dungeon generator. They also include the icon manager with its `EnemyPosTip`, the little map, a room-complete animator, and a player with the rigidbody, engine and armour its movement stop touches. An `inspector` callback fills the room's own fields before it wakes, which is how `BossRoom` puts RobGorilla (row 9001) 6 units up.

The boss test has to pin several things. The player is at BanAll on entry. After about four seconds the sprite is in "OnStage" and the independent bar is still hidden. The bar appears once the on-stage clip ends, and control returns afterwards. After 100 damage the bars read 0.65, 1 and 0.7, and after another 300 they read 0, 0.9 and 0.8, matching row 9001's 70% shield share and a knock-down bar that restarts once full. A 2000 hit hides the bar and clears the room, the player is held while the camera looks at the boss, and control is freed after the death clip.

The marker test pins the tip at (0, 530, 0) with no rotation while the boss is above the view. The tip is despawned once the camera reaches the boss. Moving the boss 12 units right brings it back at (950, 0, 0) turned 270°. Turning `ToggleEnemyPos` off in the pause menu removes it. I compare vectors with `==` so Unity's tolerance applies.

The range-room test covers the edge case most likely to break. Targets cleared by `OnPlayerFailedInCombat` leave the room uncleared and the phase at Combat01. Killing both targets of a running wave clears the room and moves the tutorial to MLab_AC with Success. Hank should say "node 16", and one tip each should appear under the lab's armour and core positions. That needs a `MachineLabUI` with its tip prefab and positions.